When a safe (prize box) awards a car or a skin, the Google Analytics "Safe" event puts the item object itself into its label instead of an identifier for that car or skin. Analysts cannot tell from these reports which car or skin was won. The label should name the specific item.

In GUIController's box-reward switch, the Car and Skin cases build the label by joining "Car_" or "Skin_" with car.players[reward.amount] or skin.skins[reward.amount]. These entries are objects, not strings. Unless they override ToString, the joined string comes out as the type name, so every car reward reports the same label and so does every skin reward. ShopCharacter's entries probably carry an analyticsId meant for exactly this, so I'll append that field in both cases rather than the display name. The display name ("Car 2" in the new shop tests) is for players and may change or be translated. The analytics id stays stable, and the garage purchase events probably already use it.

Nothing else in the switch changes. Opening the box, the translated text and the box object stay as they are. A test should open a safe that awards a known car and a known skin, then assert that Bridge.AnalyticsEvents holds a Safe event whose label is "Car_" or "Skin_" followed by that item's analyticsId.